Several mobility abilities declare locals that shadow their own fields, such as endPosition and endRotation, and then copy the local into the field through this. The pattern is noisy and easy to get wrong when editing. The code should write the fields directly and behave exactly as it does now.

In GetTweenPath I declare a local endPosition that hides the field of the same name. I build it up through the shank-cling branch and its alternatives, use it for interpolate2, and only afterwards copy it into this.endPosition before filling tweenPath. The rotation method does the same: it builds a local endRotation, copies it into this.endRotation, and returns the field. The shadowing itself is the smell. Any edit that reads endPosition between the branches and the copy would get the local, not the field, and nothing would warn about it.

I'll assign the fields directly and drop the copy lines. I'm not renaming the locals, because that would keep a redundant extra value around. Behaviour should not change. The field ends up with the same value, tweenPath[0] and interpolate2 read that same value, and the return value is unchanged. The ceiling-flip GetTweenRotation gets the same cleanup. So do a redundant lastNormalizedVector copy in the dash and an explicit generic argument on ExecuteEvent that the compiler can infer. A regression test should check that after GetTweenPath the endPosition field equals tweenPath[0], and that the returned rotation equals the endRotation field.